Point loads gathered from a component's output come back duplicated. Every load appears as many times as there are items on the output, so two point loads give four entries. Each load should be collected exactly once. Any calculation built on the returned list counts loads several times over, and the error grows with the number of loads.

The point-load collector wraps its branch walk in an outer loop over `res.VolatileDataCount`. The walk itself already reads `PathCount` and visits every branch via `get_Branch(b)`. Inside, it checks each item's `TypeName` against `POINT_LOAD` and casts matches to `CalvaDorPointLoadDefinition`. So the full pass repeats once per item, and each load is appended once per item. That outer loop does nothing useful. `j` is never read inside it, so the fix is to delete it, read `pathCount` once, and keep the branch and item loops as they are. I could dedupe `allPointLoads` afterwards instead, but that would hide the cause. It would also wrongly merge loads that are genuinely repeated in the data. The distributed-load and area-load collectors have the same extra outer loop, so they get the same fix.

Behaviour otherwise stays the same. The `IsEmpty` guard, the `List<IGH_Goo>` cast that throws on other branch types, and the TypeName filter are all unchanged. A test should feed two point loads in one branch and expect two results. It should also cover loads spread across several branches, with non-point goo mixed in, to confirm the non-point goo is ignored.